When there are more ice towers than pooled ice projectiles, the special ice attack throws an index-out-of-range exception during firing. The same fault affects the poison special attack and the regular arrow towers. Firing should never throw, however many towers are placed.

In SpecialFireIce, each side has a search loop that runs while b < 1. It walks icesLeft, and then icesRight, looking for an inactive object to reuse. It places that object at fTower with a 180° rotation. Only finding an inactive one ends the loop. If every pooled ice on a side is already active, i keeps growing past the end of the list and the indexer throws. This happens when several towers fire at once and there are more of them than pooled balls. I'm bounding both loops by the list's Count, so an exhausted pool simply means no shot from that side this time. I'm not growing the pool here, because it would change the pooling design.

The same unbounded loop exists in SpecialFirePoison for poisonBallsLeft and poisonBallsRight. It also exists in TowerRightFire and TowerLeftFire for each arrow list. All of them get the same bound. Tests should add more towers than there are pooled projectiles and assert that no exception is logged. For the arrow towers, they should also check that the fire sound count still rises as expected.